The main game screen has no end-to-end test that plays through a company that already has a ship at sea. We cannot tell if a restarted game still shows the sailing ship and moves it, or lists it with its destination port. We also cannot tell if the news, mail, options and in-app screens open and close with the game clock behaving correctly, or if withdrawing from the channel returns to the title and removes the company. I want one scenario test covering this flow so that regressions in these screens show up.

The existing MainScreenTests only reach the main screen and check that the game speed is 0 with no player errors. Nothing drives the screen once a company actually owns a ship that is sailing. So the ship rendering, the selection panel, the ship list text and the popup windows that pause and resume the clock all go untested together. The bugs I care about are exactly the ones that sit between these pieces. Examples are a ship that never moves on the map, a list that drops the destination name, or a closed window that leaves the clock stopped.

To get a sailing ship, I register a new company and wait until the CreditBonusVC view appears. Then I append a ServerShip to the company's Ships and restart the game, so the ship comes in through the normal load path and is not patched into live view state. The ship departs the company's MainPort for port 40 at 2020010100 and arrives at 2020021500, so it is mid-voyage at the start. I wait for game_main_vc and a game speed of 1 so that time is actually running. I keep this setup in two small static helpers, Sailing and PlaySailing, because later tests will probably want the same starting point.

For the assertions, the unregular-anchor ship count should read "0" because the ship is at sea. Its position from gm_mgr should change after one second of play. After ForceToSelectShip(0), the simple panel should show "Sea Lark", and the ship list should contain "> Sea Lark - " followed by the name of port 40 taken from PortInfo. For news, I add entries on both the world side and the client side and set IsNewNews. Touching bottom button 3 should hide objNewNews, and the news view should render "2020.01.01 Strike at port 7.". That checks both the date format and the message substitution.

The clock behaviour is the easiest part to break. Opening mail through upper button 2 must set speed to 0, and closing it must bring speed back to 1. Options opens through setting button 1. There I toggle auto time play, which should store AUTO_TIME_PLAY as 0 in PlayerPrefs. Closing options should still leave speed at 1, because the toggle should not stop a clock that is already running. The in-app view should show "108" credits, which is probably the starting credit plus the bonus, and speed should be 1 again after it closes.

Finally I withdraw from the channel. The confirm dialog text must be exactly "Your company will leave this channel. Continue?". After confirming, the game should reach the Title scene and the company should no longer be in World.Companies. Player.Errors must stay empty through the whole run. No production code needs to change for this; it is a test-only addition.